The department picker has a problem in checkbox (multi-select) mode. When its value is set, nodes checked earlier stay checked, so the tree shows selections that don't match the new value. Also, closing the popup can keep the old value instead of the checked nodes. The checked state and the committed value should always agree with each other.

Setting the value currently leaves every node's Checked flag alone. That includes the empty-value path, which resets the text to "" and shows DefaultText. In checkbox mode, checks from an earlier value or an earlier popup session therefore carry over into the new state. I want to clear checks on the whole tree at the top of the setter, before the empty-string branch, so both paths start clean. The tree is nested, so I'll walk Nodes recursively, not just the top level.

In popDept_QueryResultValue, the guard treats a null SelectedNode as "closed without picking" and keeps the old value. The comment says opening the popup clears SelectedNode. That reasoning holds for Radio mode. With CheckBoxes on, the user ticks boxes and may never select a node, so the result is wrongly discarded. I'll limit the guard to when CheckBoxes is false.

Tests should check that:
- setting an empty value and then a new value leaves no stale checks
- closing a checkbox popup with checks but no selected node commits them
- Radio mode still keeps the old value